Several tile-addressing members on the rendering interfaces take their coordinates in an order that differs from their neighbours. `GetDistortion` takes level, x, y, but `Draw`, `RenderAt` and `Contains` take x, y, level. All are plain ints, so it is easy to pass a level where an x belongs and get no compiler warning. The wanted outcome is one consistent order, orientation then level then x then y, across these members. `IScalarFunction.Make` also needs parameter names that say what each value is for, instead of x, y, z.

Today `PyramidSourceData.Draw`, `IRenderSurface<TBuffer>.RenderAt` and `IRenderTarget.Contains` take an orientation, then x and y, then level. `PyramidSourceData.GetDistortion` on the same interface takes level first. All three coordinates are int, so the type system cannot catch a swapped argument. I want to move level to just after orientation in all three so that every member addressing a tile reads the same way as `GetDistortion`. Leaving `GetDistortion` alone and reordering the other three is the smaller move. In `Make`, the names x, y, z give no hint of meaning. Naming them nan, neg and pos probably matches what the three values stand for. The defaults stay 0d and the types stay double.

The risk is silent. C# matches interface implementations by type, not by parameter name. A class that keeps its old x, y, level signature still compiles against the new interface, but it will then read the caller's level as x. So I have to update every implementing class of these three members and every positional call site together. Callers that pass these arguments by name keep binding correctly. Renaming `Make`'s parameters is different: any caller that writes x:, y: or z: stops compiling, which is the easy kind of break to find. The same renaming effort runs through other interfaces, where placeholder names like p0 become descriptive ones.

A test should call `RenderAt`, `Draw` and `Contains` with three different values for level, x and y, chosen so that swapping any two changes the result. It should then assert that the right tile is rendered or reported as contained. For `Make`, a check that the named arguments nan, neg and pos reach the intended slots would pin the new names.